With "Use AviSynth" checked, selecting a file in the list does not reliably show that file's properties. The temporary AviSynth script should be named after, and read, the selected file, so its codec, resolution and aspect ratio appear correctly.

The properties routine receives the selected path as `file`, but in the AviSynth branch it takes the extension and the script name from `strInputFileName`. That variable probably holds another path, or nothing, at selection time. So the script, which is written relative to the current directory, gets a name unrelated to the selected item, and the source may be read wrongly. Everything else in the routine already works from `file`, so the fix is to use `file` in both places: the extension check into `_AVSI` and the name built for `strAviSynthFile`. Keeping the global would only tie the display to whatever the encoder last set.

A test should select a known clip with AviSynth enabled. It should check that FFmpeg is run on a script named after that clip, that the video type, resolution and aspect ratio match the clip, and that the script no longer exists in the current directory afterwards. It should uncheck the box in a finally block so other tests start clean. Other uses of `strInputFileName` still need a look.